The view-data class in the UserControlData namespace still builds its activity list with the fully qualified TachiFox.GUI.ViewData.UserControlData.ActivityHelper. That name is no longer where the helper lives, so the class fails to compile. It has to point at the helper's current namespace so the activity overview builds and fills again.

The constructor sets Activities to a new ObservableCollection of the UserControlData ActivityHelper. Later, each loaded activity gets FK_UserID from _aoverview.CurrentUser.ID and is wrapped in the same helper before PrepareList runs. Both places spell the type with its full namespace, so once the helper sits in TachiFox.GUI.ViewData instead, they stop resolving. I will change both references to TachiFox.GUI.ViewData.ActivityHelper. I am keeping the full qualification rather than adding a using, because this file lives in a namespace that probably still holds other similarly named types. Writing it out in full avoids ambiguity.

The declared type of the Activities property, and what PrepareList takes and returns, probably also need to match the new type. I still need to check that elsewhere, along with any XAML or bindings that name the old location. Other files are dropping stale usings in the same cleanup. A build plus a check that the activity list still fills for the current user should be enough.